Two game flows have no end-to-end coverage in the event and story tests. The first is recording an interview with a guest at an event's photocall, which only unlocks at a high youtuber level. The second is an outside video offered through a story popup, where the player accepts it from its brief, records it by going out the door, and gets paid on coming back in. A regression in either flow would currently go unnoticed. The tests should drive the real game from a fresh debug save through each flow and check the observable results at each step.

The test class currently covers agenda events and the mum's visit. It already has a `Popups` path constant and uses `TestGame.AnswerPopup` to get past popups. Its games start in house 0. Nothing reaches the interview or the outside-video order, and both sit deep behind progression. The interview needs level 14. House 0 stops at level 8, so the game has to move to the next house partway. The outside video needs the orders opened by the next house's story step, the Capitulos talent bought, and a work trip out of the house before the story is ever offered.

Scripting that progression by real play would be slow and brittle. I'll use the debug youtuber (UPLAY, NORVELIANS) instead, whose debug panel has XP! and CASA++ buttons. A small helper, `DebugGameWithoutTutorial`, will set the tutorial-done pref, skip the tutorial, confirm, and open the debug panel. Both tests share that setup.

For the interview, I loop up to 20 times until `mainLevel` reaches 14. Each time the game is still in house 0 at level 8 or above, it presses CASA++ first. After each XP! it answers up to three popups. Then it goes through CINE and the closet's party button and asserts that `Loader.ActualScene` is `Photocall_Cine`. Tapping a guest opens the circular menu, and the interview option should be item 995. A guest standing in front can take the tap, so I retry up to six times, closing the menu with item -1 and twisting the camera by 60 between tries. After clicking 995, I check two things on `pendingWorkingVideoMaker`: its `videoType` is Interview, and `Id_interviewed` is the guest's `youtuberID`.

The recording loop clicks the first card whenever it is interactable, up to 90 waits, and stops once popBi is visible. I want the test to pin down that no exception is logged and that the clip count equals `GetMaxClips()`. It should also check that the count is above `ClipMaker.MAX_CLIPS_IN_VIDEO`, since the comment expects more than 7 at this level. Finally, the popup should say the video is already recorded and must be edited at home.

The outside video is more fragile because of the house's own tutorials. After CASA++ and three XP! presses, I answer the story popups. I then walk the fridge tutorial (food item, web shop, close) and buy Capitulos in the passives tab, asserting that `GetUnlockedValue` reports it unlocked. Next comes a work trip through the FrontDoor menu and the third work box. After that, I raise the speed factor to 100 and keep declining unrelated popBi popups, up to 60 rounds, until the title reads `story_make_videogame_outside_title`. The speed factor goes back to 1 before any assertion, because the timing-sensitive steps that follow would misbehave if it were left high.

Then I accept the popup, record the money, and accept the mission box. There should be exactly one active `StoryMakeVideoOutside`, and its youtuber ID must differ from the player's, since the video is made for a partner. Waiting 25 should log "Exit door UPLAY VideoOutside". After that the story should report success, the completion text should show, and money should have gone up. A strict greater-than is enough. I won't assert exact amounts, because the payout depends on the order and the subscriber gap, and an exact figure would break whenever those change.

The UI paths, such as the `Menu` constant for the circular panel and the cloned screen names, are tied to the current prefabs. If those change, these tests will need updating. No production code changes here, only new tests in this one file.